The greenhouse form has no shared record of which orientation (north, east, south or west) the user picks, or of the solar radiation for that orientation in the chosen month. Other code needs to read these values consistently, both for the heating period and for the whole year.

The form already keeps several shared values as public fields next to Mesec, such as Ffw, NacinProracunaF and the monthly arrays Im_H and Im_E. The selected orientation, however, is not kept anywhere, so code that needs it would have to read the grid selection again. I plan to add an index, with 0 to 3 meaning N, E, S and W, together with the matching DataGridView2 column, which runs from 6 to 9. The defaults are index 0 and column 9. These defaults do not line up with each other, so it still needs checking whether the column order runs W to N or whether the defaults are simply arbitrary.

The year grid uses the same orientation four columns to the left, so I will note that rather than store a second column. I also add two Decimal fields for the radiation in the selected month: one for the heating-period grid and one for the year grid. The code that handles the orientation and month choices probably has to set these fields, and the calculations should read them instead of the grids. A test should check that choosing each orientation gives the right index and column pair, and that the year value comes from the column four places to the left.